The calibration host's shot marker is only a bare, invisible placeholder object, so hits in the calibration screen show nothing recognisable. It should use the project's real calibration shot-marker prefab when one exists, and still work when it doesn't.

Right now the setup builds the object that LocalShootingManager copies at each hit with a local ShotMarker helper. That helper creates an empty "ShotMarker" GameObject, deactivates it, parents it under the shooting manager and adds AnalyzableObject, and the result is injected into the private shootPointObj field. The setup never looks for a real asset, so every hit is marked by an empty object. I want to point shootPointObj at the prefab at "Calibration/ShotMarker" through the Prefab helper, which probably loads the asset and otherwise runs a factory. The factory builds the same kind of fallback: a "ShotMarker" object with AnalyzableObject. That lets me delete ShotMarker entirely rather than keep two ways of making the marker.

The old helper kept the marker inactive and parented under shots. The fallback factory does neither, so I still need to check that Prefab keeps a fallback out of the live scene, or that an active, unparented template causes no harm. Widgets, which is being changed alongside to lay controls out in columns, is unaffected. A test should check that shootPointObj is the loaded prefab when the asset exists. It should also check that, without the asset, shootPointObj is an object named "ShotMarker" that carries AnalyzableObject.